The knock response outcomes use the names Accepted and Denied, which are vague and could be mixed up with other kinds of acceptance or denial in the app. The outcomes should be renamed so they clearly describe entry being approved or refused. Toast behaviour for knockers and requesters must stay exactly as it is now.

Two switches over KnockResponse.ResponseType handle knock outcomes. In the first, an Accepted response only dismisses the pending toast and shows nothing further. A Denied response queues an error toast built from knockerDeniedEntry. In the second, driven by ant.Result, Accepted queues a success toast from requesterAllowEntry and Denied queues an error toast from requesterDenyEntry. TimedOut has its own case in both. The goal is clearer naming, so I am renaming the enum members to EntryApproved and EntryDenied. I am not adding new values or aliases, because keeping the old names would let both names linger in the code.

The enum definition itself changes elsewhere, and any other switch, comparison or serialized value that uses the old names needs to be found and updated too. That search still needs doing. If responses are ever serialized by name, that path probably needs checking as well. A test should confirm that each renamed outcome still produces the same toast text and context as before, and that TimedOut is unaffected.